When an NPC option's wardrobe configuration is invalid, the error log prints the literal text "0, 1" and not the wardrobe IDs that clash. This happens both when a full outfit is paired with a single piece and when two pieces share a type. Designers need the actual IDs to find and fix the bad config.

In NpcOptionComponent, the validation loop compares pairs of wardrobe entries by index j and k. It logs an error and returns when either type is 6, meaning a full outfit (套装) is paired with another piece, or when type1 equals type2. Both Ctrl.errorLog calls pass an interpolated string that contains {0} and {1}, with the IDs as extra arguments. Inside $"..." those braces are the integer literals 0 and 1, not placeholders. So the message always ends in "0, 1", and the extra arguments are probably ignored, even if errorLog formats them. I still need to check its signature.

The simplest fix is to put m_optionConfig.wardrobeIds[j] and [k] directly inside the interpolation holes and drop the trailing arguments. Dropping the $ prefix would also work, but only if errorLog really does string.Format. Direct interpolation works either way. The control flow stays the same: both checks still log and return. A test should feed a config that has a type-6 entry paired with another piece, and one with two entries of the same type. It should then check that the logged text contains both real IDs.